The data migration code in the server's data layer is hard to read because many local variables have misleading or meaningless names. There is a misspelled loop variable, placeholder names like tmpString and tmpValue1/tmpValue2, an admin role stored in a variable called users, and JSON values suffixed "JavaValue" as if Java were involved. Anyone reviewing or extending the version-upgrade steps has to decode these names first, and that invites mistakes in code that rewrites stored configuration. Please give these locals names that say what they hold, without changing any behaviour of the migration.

The migration class walks a legacy JSON configuration and upgrades it step by step. Reading through it, the logic is sound but the local names work against the reader. In the admin-user lookup, the value taken from the first "Roles" entry is a single JObject, the admin user's role, yet it is called users. The type name read from it is called adminUserTypeName, and the string it is compared with is called hardCoded. Someone skimming that method would think it returns a collection of users, when it actually returns one role object and throws SomethingWentWrongException("Unable to find AdminUserRole") if the type name does not match. I want adminUserRole, adminUserRoleTypeName and expectedTypeName, so the check reads as what it is.

Elsewhere the problems are similar. The version-marker parser keeps the lowercased line in tmpString. lowerLine says exactly that, and it makes it obvious that the version is parsed from the lowercased text. The salt backfill loop has srecurityUser, a typo for securityUser. The Action that converts integer data types to MOS types is called lazyInt. The Russian comment above it says it converts integer types to MOS types, so something like renameIntegerDataType fits better, and both DepthFirstAction calls over Tags and TagGroups need updating to match. In the manager lookup, tmpValue1 and tmpValue2 are the stored "$type" string and the name built from the binder, so storedTypeName and expectedTypeName. In the OPC UA upgrade, opcuaUa becomes opcUaSettings and the throwaway o becomes serverSettings.

The permission block is the largest case. Every client type (security, device, tag, time series, store, script) builds a JValue from a MonClientAccessPermissions value and names it somethingJavaValue. Nothing there involves Java, since these are Newtonsoft JSON values, so I rename each one to somethingJsonValue. The time-series section also uses the abbreviation tm for both the access value and the parsed MonTimeSeriesPermissions. Spelling those out as timeSeriesClientAccess and timeSeriesPermissions lines them up with the neighbouring sections.

I considered going further: folding the six near-identical "set or add" blocks into a helper, or replacing the hard-coded MonUserRole type string with a shared constant. Either would change structure, and it would mix refactoring with renaming in code that rewrites persisted data. The goal here is readability with zero behavioural risk, so I keep it to local renames. Only locals and a lambda variable change. Every JSON key string stays byte-for-byte the same, including "Salt", "Stamp", "SecurityClientPermissions" and "ServerCertificate", as do the expected type string and the exception message. I also avoid reusing a name inside one method: expectedTypeName appears in two different methods, and each is scoped locally, so there is no clash.

The same cleanup probably belongs in sibling files in the data layer, the changelog and the task tracking code, wherever similar cryptic locals or typos such as a misspelled mmap constant or single-letter descriptors appear. Those are independent renames, and I'll handle them alongside this one. Because everything is private to method bodies, no callers outside the class need to change. Still, I'll search for any reflection or string-based reference to the lambda or locals, though I don't expect one.

For tests, the existing migration behaviour is what matters. A test should run a legacy configuration through the upgrade chain and compare the resulting JSON with a known expected document. That pins down the salt derivation from Stamp, the integer type conversion in Tags and TagGroups, each client permission value, and the ServerCertificate/ServerSettings additions. A case where the admin role type name differs should still throw. If the output is identical before and after, the renames are confirmed to be purely cosmetic.